The air field misbehaves when the player is farther from its centre than half the box height. Depending on Attenuation, the force can become NaN, grow stronger again, or push the wrong way. The force should fade smoothly to zero at that distance and stay zero beyond it.

The force scales by Mathf.Pow(1 - distance / (mBoxArea.size.y * 0.5f), Attenuation), where distance is the square root of dest.sqrMagnitude. Once distance passes half the box height, the base goes negative. That is probably reachable inside the trigger, for example near the corners or when the box is wider than it is tall. A negative base gives NaN for a fractional Attenuation. For an even integer it gives a force that grows again with distance, and for an odd one a force that points downward. Any of these then goes into mPlayer.AddForce.

I plan to clamp the base with Mathf.Max(0, ...) rather than return early on distance. It keeps the single expression and still gives 0 at and beyond half the height. The base can never exceed 1 because distance is non-negative, so Clamp01 would add nothing. One case to keep in mind is Attenuation 0: Mathf.Pow(0, 0) returns 1, so the force stays constant everywhere, as it does today. The comment should say the factor is zero from half the height on.

A test should pin down several things. Halfway out with Attenuation 2 gives 0.25. Exactly half the height gives 0. Distances past half the height give 0, with no NaN and no negative force, for both fractional and odd Attenuation values.